The "get new model" panel has three bugs. During a screen shake the camera drifts further and further away instead of swinging around its origin. When a model type lookup fails, the panel can still show the previously shown model instead of aborting. And closing the panel while the purple equipment gift panel is open leaves the first-recharge UI model hidden. We want the shake to stay bounded around the swing offsets and keep the camera's depth. We want a failed lookup to always abort cleanly. And the first-recharge model should come back when this panel closes.

In UpdateShake, both branches add an offset to UICamera.mainCamera.transform.localPosition every frame. On a swing change the start offset is added, and in between the lerp of m_ShakeStartPos toward m_ShakeNextPos is added again each frame. The existing comment admits the camera drifts by the sum of per-frame offsets until EndShakeCamera resets it. That means the shake amplitude grows with frame rate and duration. The offsets already describe absolute swing positions, so I assign them directly rather than accumulating. I keep the current z so the camera's depth is untouched. One consequence is that the shake now places the camera at the offset itself rather than origin plus offset. So x and y are assumed to be zero at rest, and EndShakeCamera probably still needs a look to confirm it resets to that same origin.

In Init, the early return on m_UIModelId == -1 only works the first time. After any successful show the field keeps its old id, so a later failed lookup for a different type falls through. It then renders a stale model, labels and tweens. Resetting m_UIModelId to -1 before the type switch fixes this. It makes the guard mean "this call found nothing". Each Init* helper sets the field on success, so no other changes are needed there. I'll update the comment to match.

In OnCloseGetNewModelPanelBtnClick, when UIPurpleEquipGiftPanel is open, we fire Event_NewFirstRechargeUIModelUpdate with false. On close the underlying model should reappear, so the argument becomes true. The listener's meaning of the flag still deserves a quick check. Tests should pin down three things. First, the camera's x and y never exceed the swing offsets over many frames, and z is unchanged. Second, a failed lookup after a successful show returns early. Third, closing with the gift panel open fires the event with true.